The Unity scripts carry clumsy, roundabout code. Variables are declared with default values and then reassigned, and one-use temporaries exist only to be logged. The raycast debug script should read directly while keeping exactly the same raycast, logging and debug line. Cleaner scripts are easier to maintain.

In testRayCase.Update, origin is declared as a default Vector3, then set to transform.position, then offset by transform.forward * startPoint, all in three steps. When the raycast hits, hitInfo.distance is copied into a local that is only passed to Debug.Log. None of this changes behaviour; it just hides the intent. I'll compute origin in a single expression and log hitInfo.distance directly. The ray still starts 0.5 units above origin and runs sensorLength along transform.forward, and the DrawLine call stays as it is. That includes its quirk of ending at the world origin when nothing is hit. I'm not touching that here, because this is a readability pass only.

The same tidy-up applies to sibling scripts that follow this pattern, such as leftZombieRoadInstant.Sensor, Test and Zombie_LookAt, so they should be done together. Any check only needs to confirm that the logged distance and the drawn line are unchanged for hit and no-hit cases.